After riding a vehicle, the character's movement audio can go wrong. The rolling or in-air loop is stopped during the ride, but when the player gets off, the correct loop does not start again. Movement sounds should resume properly after any vehicle ride.

In GroundedUpdate, while targetPlayer.HasVehicleReference() is true, every frame stops the inAir, roll and wallRide sounds and then calls CheckIfFruitExcited. The isRolling and inAir flags are left untouched. The non-vehicle branch uses those flags to fire only on the frame the ground state changes. So if the character was rolling when it got on, isRolling stays true. After getting off, the code thinks the roll loop is still playing and never restarts it, even though it was stopped. The same happens with inAir.

The simplest fix is to clear both flags in the vehicle branch, right after stopping the loops. The flags then match what is actually playing, and the edge detection restarts whichever loop fits on the first frame after the ride. I'll also update the comment that says the flags are left unchanged.

A test should do two things. First, get on a vehicle while rolling, get off on the ground, and confirm the roll loop starts again. Second, do the same while airborne and confirm the inAir loop starts again.